Damage_Text duplicates MessageText's behaviour: it re-parents itself under the "HUD" object, resets its scale, sets its text and gives itself an upward velocity, all separately. Damage popups should behave exactly like other floating messages, showing the damage as a whole number, without this duplicated code.

Right now Damage_Text is a plain MonoBehaviour. Its Awake finds the GameObject named "HUD" and re-parents itself under it, and its comment says this mirrors MessageText. Text(float) resets localScale to one, writes damage.ToString("n0") into the UI Text component, and sets the Rigidbody2D velocity to a random upward value between 100 and 200. That is a second copy of message-popup logic, so any fix to MessageText misses damage numbers.

I'll make Damage_Text derive from MessageText, drop its own Awake, and have Text(float) just format the number with "n0" and pass the string to MessageText's string Text overload. I still need to confirm that MessageText has a Text(string) that is public or protected, and that it does the scale reset, text assignment and velocity itself. Otherwise damage popups will stop scaling or rising. MessageText's Awake must also not be private in a way that gets hidden. A test should spawn a damage popup and check that it ends up under HUD, shows the rounded number and moves upward.